Sliding UI panels land in the wrong place once the canvas is moved or scaled. A panel's remembered origin and any custom position should be honoured relative to its own layout, so a slide-in returns the group exactly to where it was laid out on any canvas.

The code currently mixes coordinate spaces. When `isCustom` is set, it assigns `customPos` to `myRectTransform.position`, which is world space. The slide tweens call `LeanTween.move(gameObject, …)`, which also drives the world position. `originPos` is compared against `transform.localPosition` in the tests, so it is stored in local/layout terms. On an untransformed canvas the two spaces happen to line up. Once the canvas is offset or scaled, world space no longer matches, and the panel ends up somewhere else.

I want every write in one space. I'll set `anchoredPosition3D` for the custom case. I'll pass `myRectTransform` to `LeanTween.move` so it uses the RectTransform overload, which probably tweens the anchored position rather than the world one. That is simpler than converting each target to world coordinates with the canvas transform. I still need to check that `BackToStartingPosition` and `GoToOutsidePosition` produce anchored-space values, and that the `Vector2` target from the latter behaves as intended.

The test should move the canvas to (384, 683), scale it to 0.5, slide in, and assert that `localPosition` equals `originPos`.